Pressing OK in the communication device dialog sometimes leaves the dialog stuck open when the name is blank or a settings page rejects its input. OK should always close the dialog with an OK result. A warning should still appear, but it should not block closing.

Right now `UpdateDeviceParameters` returns a bool. It returns false when `DeviceNameTextBox` is blank, after showing `MessageStrings.DEVICE_NAME_EMPTY`. It also returns false when any `ICommunicationParamUserControl.GetParameters` call fails. `OKButton_Click` checks that result and returns early, so the dialog stays open. The behaviour I want is that OK always sets `DialogResult.OK` and closes. So I'll make the method `void`, turn the early `return false` statements into plain returns, and have the click handler call it without checking anything.

Some work still happens before the early exits. The common settings are written before the name check, and controls earlier in the loop have already written into `deviceInfo.CommParams` before a later one rejects. Closing with OK means the caller gets those partly applied values. Derived dialogs probably override `UpdateDeviceParameters`, so those overrides and any callers that read the bool need to change to the void signature too. A test should check that clicking OK with a blank name shows the message and still closes with `DialogResult.OK`. A second test should do the same when a page's `GetParameters` returns false.